Conversion goes wrong around the separator glyph U+E263 and around doubled bracket glyphs. Before a detached final vowel, which carries its own U+180E, the separator should be dropped. Before a suffix glyph it should become U+202F. Two like bracket glyphs standing together should become a single double bracket.

Today `convert` gathers only codes that `isMenkSoftMonglianCharacter` accepts, and U+E263 falls below U+E264, so it breaks the word. The word so far is flushed, and the separator goes through `convertMenkSoftToMongolOneWord` alone. The word converter therefore never sees it beside the next glyph and cannot choose between dropping it and emitting U+202F. I will gather U+E263 into the word explicitly in `convert` rather than widen `isMenkSoftMonglianCharacter`, which probably has other callers that rely on its range. I will also update both doc comments to match.

For brackets, when `ch` is U+E255 or U+E256 and `nch` equals it, I pass both codes together and skip ahead. The word converter probably already maps such a pair to the double form. A mixed pair still goes through one code at a time. The tests should pin three cases: "\uE264\uE263\uE26A" gives "\u1820\u180e\u1820", "\uE264\uE263\uE289" gives "\u1820\u202f\u1824", and "\uE255\uE255\uE256\uE256" gives "\ufe3d\ufe3e".